When the chart's lines are rebuilt, the shared line and series collections are swapped out at the start and then filled in place. Anything reading them during the rebuild can see an empty or half-filled set. The fields should only ever hold a complete collection.

Right now the rebuild runs under seriesLock. It assigns fresh, empty ObservableCollections to _renderableLines and _renderableSeries straight away, then adds a ValvarioRenderableFifoSeries and its RenderableSeries for each runtime with a non-null reference. The comment says the lock only guards the line list while it is replaced. Readers that don't take the lock, probably the rendering or binding side, can grab the field mid-loop and get an empty or partial list. Any change notifications also fire against the live collection during the build.

My fix is to build both collections in local variables and assign them to the fields only after the loop, just before the VisibleRuntimes handling. That way a reader sees either the old complete set or the new complete set. I prefer this to widening the lock, because I would have to find and wrap every reader. A test should check that the fields are never observed empty or short during a rebuild, and that the final counts match the non-null runtimes.